Several generators and map objects expose state only so the tests can read it: lists of what they added, counting helpers, a wall-length check. Tests lean on these internals, which locks the production API to test needs. Tests should check the generated map itself, and the generators should keep these details private.

MissingBuildingsGenerator keeps a public Buildings list of what it added. It also has a public static GetMissingCount, which returns none when there are fewer than MinRoads roads and otherwise the shortfall to max(MinBuildings, roads × MinBuildingsPerRoad). TrashContainerGenerator tracks a _containers list that it fills only when AddMapObject succeeds. The pitch object exposes AdditionalObjects. As far as I can tell, the only callers are tests, so this is state that exists just for tests.

I will drop the Buildings accessor, make GetMissingCount private, and remove the containers list and the AdditionalObjects accessor. The tests will then read the scene. The banner test takes the children of the PoiBanner parent and checks each one stands within 0.1 of its building's longest edge and outside the building. The bins test takes the children of the TrashContainer parent. Each bin must be outside every building and within 2.5 of some wall. The added-buildings test finds the children of the Building parent that match no source building. I still need to check whether IsWallLongEnough has other callers before narrowing it.